A security code record (WOSecurity) holds the host code and the related segment data, but it cannot yet carry the details that security-label and certificate printing needs. Those details are an extra accessory serial, the reason a generation or print attempt failed, the product's English name, "Made in China" flags (general, for the colour box and for the qualified certificate), batch number, manufacture date in text and date forms, the process and station where it was produced, and whether it has already been printed. Without them, printing flows cannot record or reuse this information per record.

WOSecurity today exposes a set of registered properties through the usual P<WOSecurity>.Register pattern. Each one has a Label attribute and a GetProperty/SetProperty wrapper. Just after them sits GetHostCodeStrSegment, which supplies the host code for ISecuritySegment. Nothing on the entity records accessory serials, failure information, print status, or the product and manufacturing facts that end up on a colour box or a qualified certificate. A printing or generation flow that needs those values has nowhere on the record to keep them.

The need comes from the label and certificate work that is happening alongside this. The printer config is getting a product-certificate printer entry, and Item is getting a Brand. Both point to printing richer certificates from security records. The record has to carry the following: an AccessoriesSn for an extra accessory number and a FailReason when something goes wrong. It also needs ProdNameEn for English-language labels and three bools, MadeInChina, MadeInChinaForBox and MadeInChinaForQualified, because the marking can differ between the box and the certificate. It then needs BatchNo, ManufactureDate as a string, and ProduceDate as a nullable DateTime. Last come ProcessId and StationId, typed double to match how ids are held elsewhere in the codebase, and a WasPrinted flag.

I am putting these on the entity as plain registered properties rather than deriving them at print time from the work order or item. The values are per record: which station produced it, whether it was printed, why it failed. Once printed, they should not move if the source data changes later. Keeping both a string ManufactureDate and a DateTime? ProduceDate is deliberate. The string is what gets printed in whatever format the template expects, and the date is usable for querying and sorting. I keep ProduceDate nullable so records that existed before this change do not read a fake default date. The bools and doubles default to false and 0. That means existing rows will read as not printed and with no process or station, which is the honest answer for them.

I add the new properties in one block just before GetHostCodeStrSegment, with the same attribute and accessor style as the rest of the class, so the segment logic stays untouched. Labels stay in Chinese like the neighbouring ones, so generated views show sensible captions.

Other work follows from this. The persistence mapping and database schema for WOSecurity probably need matching columns, so I still need to check how columns are generated in this project and whether a migration script is required. Any print template or view configuration that should show these fields has to be updated. The code that generates and prints security records needs to fill them in: it should set WasPrinted after a successful print and FailReason on failure. I also want to look at whether MadeInChina and the box and certificate variants are meant to be set independently or derived from one another. For now they stay independent.

A test should save a WOSecurity with every new field populated, reload it, and confirm each value round-trips. That includes a null ProduceDate staying null and the three MadeInChina flags staying distinct. A second check should confirm that a freshly created record reads WasPrinted as false and ProcessId and StationId as zero, and that GetHostCodeStrSegment still returns the host code segment exactly as before.